The display tests cover only reading: a measure box shows what the simulated ECU holds. Nothing tests writing a value back from a measure box, and a value editor should open only when the connected interface grants the write right. The test support cannot grant or withhold the simulated interface's rights, cannot read a value back from the ECU, and its ENGINE device gives its channels no display range. I want a test that proves the editor stays shut without the right and opens with it, so a regression in that check is caught.

Today the shared test session can write bytes into the simulated ECU, write an entry of its static table, pick a channel in the dialog and pump the message loop until a condition holds. The one monitoring test, MeasureBoxShowsTheValueTheEcuHolds, does its whole setup inline. It waits for the first server node to connect, opens an empty display, picks rpm, builds a numeric control, takes the single cached control, points static table entry 0 at 0x20000 with 2 bytes, writes the value there, and calls ReactivateDevice on ENGINE so the window reads the addresses again.

A writing test needs exactly that same setup before it can do anything, so I move it into a shared helper that opens an rpm display under a given name with a given starting value. It hands back the window index and returns the rpm control through a ByRef parameter. The monitoring test keeps its own assertions: the factory name and the hex texts 0x04D2 and 0x10E1. It only loses the duplicated setup. I considered leaving the new test to copy those lines, but two copies of the static-table and reactivation steps would drift apart.

The real need is the rights. A value editor depends on what the interface permits, and nothing in the program grants that on its own. So the test has to set the simulated interface's rights itself and then have ManageAuthorizations reload its permissions, because the program probably caches them. The helper takes one value and applies it to the whole permission key. That gives the test two plain states: everything withheld and everything granted. It does not pick out single bits, because this test cares only whether the editor opens. Since the rights live in the simulated interface's state file, a test that leaves them granted would affect whatever runs next in the same session. The new test therefore resets them to zero in a Finally block.

Two other support pieces come with it. The first is a helper that reads a number of bytes back from the ECU through SCO_ReadCAN_ArrayBytes_Versioni and assembles them least significant byte first. Its loop indexes the buffer from size down to 1, which assumes the read call fills the buffer from index 1. That assumption still needs a look against the call itself. The shown test does not use this helper yet; it is probably meant for later tests that check a written value arrives. The second is a display range for the ENGINE device's channels. I add MinGraph and MaxGraph columns, with 0 to 65535 for rpm and -40 to 215 for coolant, and reword the device's summary to state those ranges. The editor probably needs the bounds of the value it edits, so the device should supply sensible ones rather than leave them empty.

An edge case is the order in the writing test. It must wait until the box actually shows 0x0064 before calling EditMeasureValue. Otherwise a refused editor could come from a channel that is not live yet rather than from the missing right. The test is also in the Displays collection, so it shares the session with the monitoring test and does not run alongside it.

The test should pin down that, with the rights withheld, EditMeasureValue leaves no entry in ValueWriters under the control's MyKeyInCollection. With the rights granted, the same call should create a writer there that is Enabled. Finally, the rights should end up withheld again whatever the outcome.